The custom scrollbar draws its knob in the wrong place whenever Min is not zero. Dragging the knob also lets it drift away from the mouse, especially when the grab point is not at the knob's top edge or the value hits a limit. The knob should match Value and follow the cursor smoothly.

The knob position getter scales Value by the track length over Range. With a nonzero Min, that offsets the knob by Min units and can push it past the track. It should scale Value-Min, so that Min maps to just below the up arrow. The drag handler has a related problem. After applying scrollDiff, it sets originalMousePos.Y to an absolute pixel computed from Value-Min plus the arrow height. That value ignores where inside the knob the user grabbed it, and it does not match the knob-position formula either. So the next yDiff starts from a point unrelated to the cursor, and the knob jumps.

I'd rather shift the anchor by the pixels of the change that actually got applied. I store the old Value, add scrollDiff, and move the anchor by (Value-oldValue)*oneDiffUnitRatio. If the Value setter clamps at a limit, which it probably does, the anchor moves only as far as the value did, and the leftover fraction of a unit still carries into the next move. A test should drag with a nonzero Min and a grab point in the middle of the knob, and check that the knob stays under the cursor and stops cleanly at Min and Max.